The cloud module only wires up and serves the WebSocket server. A plain socket server exists but is never started. Its status messages never reach the log, and data it receives never reaches the web page. It should run alongside, with its messages logged and its data forwarded like other sources.

Today the constructor subscribes WebSocket_Server's DataReceive and ShowMsg and the OneNote sign-in events. The startup routine inside the try block only calls Reset(). Socket_Server is never subscribed or started, so anything connecting to it goes nowhere. I'll hook Socket_Server.ShowMsg to this.ShowMsg so its status lands in the same log. I'll hook its DataReceive through a small lambda that ignores the sender and calls ToWebPage with the fixed name "Socket_Server". That way the web page can tell where the text came from without a new handler method.

I'll call Socket_Server.start(websocketport) right after Reset(), inside the existing try, so a failure to bind is caught by the same catch block. It shares the websocketport value with the WebSocket side. Whether those collide, or whether Reset() already binds that port, probably needs a look. A test should confirm that received socket text reaches ToWebPage tagged "Socket_Server", that its messages appear in the log, and that a start failure is reported rather than crashing startup.